Some source comments still point to tracker references, such as the "FDT-930" mentions next to the temporary modal-window suppression in the node-add helper. Those IDs mean nothing to readers without tracker access. The comments should explain themselves without them, and the code should behave exactly as it does now.

In the add-node flow, when m_ParentNode is set, the helper attaches UIKernel_ShowWindowValidEvent to UIKernel.ShowModalWindowValidEvent. Per the surrounding comment, the same handler serves both window events. Later it detaches that handler from ShowModalWindowValidEvent and ShowWindowValidEvent, before ending the add, so windows show again even if that step throws. Two comments on this workaround say "Temporary solution: FDT-930" and "Temporary solution (FDT-930)". The reference means nothing in the source, so I keep the wording that marks the suppression as temporary and drop only the ID. The comments still flag the workaround as provisional without relying on an outside system.

This is a comment-only edit. The handler wiring and the order of detaching stay untouched, so there is nothing new to test beyond the build still compiling. The same cleanup applies to a German comment in another file that cites an issue number before a process kill. I would also search the project for other bare ticket references so the cleanup is consistent.